In the model classes that build UPDATE statements, the flag that decides whether to put a comma before the next column has a misleading name. In the VOptionRelate update it is called needComma, yet it starts true exactly when no comma is needed. Other classes use yet other names for the same flag (seperatorRequired, firstDone, prependComma), some just as inverted. Readers have to check the comments to see what the flag means. The flag should have one accurate name everywhere. The generated SQL and parameters must stay exactly as they are.

The update path here builds "UPDATE [dbo].[VOptionRelate] SET " and then checks each of ProjectID, PlanID, PrimaryItemID, PrimaryItemType, RelatedItemID and RelatedItemType against its cached field. For each column that differs, it appends the assignment, prefixed with "," only when !needComma holds. It then adds the parameter, sets didChange, and sets needComma to false. So needComma is true before any column has been written and false afterwards. That is the opposite of what its name says. The comment above it has to explain the inversion, which shows the name is doing harm.

The fix is to name the flag for what it tracks: whether the next column is the first one in the SET list. With that name, !first ? "," : "" reads correctly with no explanation. I could instead keep a "needs comma" meaning and flip it, starting false, setting true after each append and testing it directly. That would change every condition and assignment, though, and it would still leave this class out of step with the others. A pure rename touches only the identifier. Control flow and output stay exactly the same, so the risk is as small as it can be.

The same pattern appears across the model classes under different names. UserRoles uses seperatorRequired, UOMThickness uses firstDone, VWindowCategory uses prependComma, and VProject also uses needComma. Each should get the same name so the classes read alike. The comments that mention the old name must be reworded as well. The one here describes how needComma starts true and is cleared. Any class I miss would keep an inconsistent name, so I'll search for the other variants across the project rather than relying on memory.

Behaviour must not move at all. One changed column still gives no leading comma. Several changed columns still get commas only between them. When nothing changed, didChange stays false and the text stays at "SET ". Whatever the code after the WHERE clause does with that case is untouched by a rename, and I'm not changing it here. The parameter names and the SqlHelper.AddWithValue calls, including the VarChar length 2 for the item types, stay exactly as they are.

A test should pin down the exact CommandText for a few sets of changes. With only PlanID and RelatedItemType changed, the text should contain "SET [PlanID]=@PlanID,[RelatedItemType]=@RelatedItemType". A single change should give no leading comma. With all six columns changed, there should be exactly five commas in the SET list. The test should also check that the parameter collection holds only the changed columns. Running the same checks against UserRoles and UOMThickness would confirm that the renames there are equally inert.